Leaving the car with Escape puts the player back on foot without the on-foot camera, with the character controller switched off, so the player cannot walk. Escape should get out of the car exactly as F or the exit button does, so play can continue normally.

In Exiting, F, the exit button flag salirmovil and Escape all trigger the exit. The restore step, though, sits inside a check for !Input.GetKeyDown(KeyCode.Escape). So on Escape the car scripts are turned off and Human is activated, but in third-person mode CamaraThirdPerson, GUIPrincipalThirdPerson and CharacterControllerUser stay off. The comment even describes this as intended. I could keep a separate Escape path, but there is no reason for the difference. Dropping the guard lets all three inputs share the same restore branch on menu.thidpersongame, and I'll update the comment to match.

The car test currently asserts the broken state, so it has to be rewritten. Escape probably also opens the pause menu, so the test clicks Resume first. It should pin down that MainCameraGame is shown, the controller is enabled and the car UI and car camera are gone. It should also check that a Vertical axis input moves the player more than one unit.